Tidy up two small spots in EditingSession. The layout check calls the LINQ Count() method on a list that already knows its own size. After the re-recording step, two statements sit jammed together on one line, which makes the flow easy to misread. Behaviour should stay the same.

In the layout path, `unlaid` is built with `ToList()`, so it is a `List` and already has a `Count` property. Yet both the empty check and the more-than-one check call the `Count()` extension. That works, but it reads as though `unlaid` might be a lazy sequence. It also draws an analyzer hint about preferring the property. I plan to use `Count` in both places rather than switching to `Any()`, because the second check needs the number anyway, and the property is constant-time on a list.

Further down, `StartWordsAgain(done);` and the `if (recorded.Count > 0) Recorded?.Invoke(recorded);` share a line, probably from a bad merge or edit. I plan to split them so the raising of the event is plainly its own step. The order stays the same: words restart first, then `Recorded` fires only when something was recorded, then `recorded` is returned. Nothing else needs to change. Existing tests covering zero, one and several unlaid files, and an empty versus a non-empty recording, should still pass.